Copying an axis's settings to another window loses or garbles some settings, for example when applying one window's axes to others. The copy should carry every setting of the source axis, belong to the target window, and take default ranges from that window's own data.

Today CopyAxis clones the axis and builds a fresh GprAxis for the target window. It then copies every public property that can be read and written, using reflection. That reaches only what the properties expose. Setters such as ScaleMax or ScaleType probably act on whichever scale type is active, so the result depends on property order and side effects. Per-type arrays and flags without a matching property are probably dropped. The copy constructor already duplicates every field into new arrays and clones non-default fonts, but it always keeps a.gprWin. I want a second constructor that takes the target window. The existing one will delegate to it, passing the source's own window.

CopyAxis then becomes a single construction. Only when the target differs from the source's window does it call UpdateDefaultScales and UpdateActiveScale, so ranges left on Auto take the new window's defaults. The same-window case still returns a plain full copy, as before. The new constructor's assignment list needs a look, to confirm it really covers every field. One edge case is a type whose data the target file lacks, such as trace distance. It should fall back to the index type, so the settings dialog probably needs to check that a radio button is enabled before it treats that type as active. A test should copy onto a window without distance data and check two things: the top axis ends up as traceIndex, and its ScaleMax matches the bottom axis.